Building the internal link URL crashes for any book whose ID or pinyin key is shorter than three characters. The code always takes the first three characters for the `{$pinyinsan}` placeholder, so these books break the recommendation link generation. Short keys should instead produce a link using the whole key.

When the code walks the recommendation items, it splits each one on '^' into bkId, cId and bkName. It then fills the InternalLinkUrl template. The `{$pinyinsan}` slot gets `bkId.Substring(0, 3)`. If bkId has fewer than three characters, Substring throws ArgumentOutOfRangeException. Since this runs inside the loop, one short key aborts the whole link block. I'll clamp the length with `Math.Min(3, bkId.Length)`, so a short key is used whole and a longer one still gives its first three characters. A shared helper would also work, but this inline clamp is the smallest fix and leaves normal output unchanged.

The same `Substring(0, 3)` pattern appears in the other link builders: text3 for `{#s_NID}` and lj_novelId for `{$subNovelId}`. They need the same clamp. An empty bkId just yields an empty prefix. `int.Parse(cId)` can still throw on bad input, and that is out of scope here. A test should cover keys of length 0, 1, 2, 3 and longer, and check the substituted prefix in each case.